Batch release of cards is broken in the hosted UI. Each card row, and each card's detail view, seems to get a blank batch release board of its own. Their release button then throws, so releasing from a row never reaches the real board that lists the cards. Opening the info board of an armour that is not worn also fails where that board hides the armour output board beside it. The batch release board also cannot be closed with its close button. All three should behave as they do in the game: rows report to the listing board, the armour info opens cleanly, and the close button closes the board.

The host builds prefabs from registrations in this setup code. For the card bag it already fills the warp scroll item prefab and links the batch release panel to its button. But nothing says what a `BatchReleaseCardItem` or `BatchReleaseCardItemDetail` row's `boardParent` holds. Its field is probably filled by default with a fresh, blank board. The code means to hand each row the board that lists it, at BatchReleaseBoard.cs:86 and BatchReleaseCardItem.cs:49. A row that already holds a blank board behaves as if it had its own board. When its release button is pressed, the call at BatchReleaseBoard.cs:24 runs on that empty board and throws. The fix is to leave `boardParent` empty in both prefabs, so the only value it ever gets is the one the code assigns. I do not want to link it to some board inside the prefab, because the real prefab holds none, and a link would mask the hand-off.

The armour case is a missing component. At ArmorInfoBoard.cs:213, an unworn armour's info board turns off an Image on the root of "ArmorOutputBoard" before it opens that board beside it. The host only adds an `ArmorComDisplayItem` under `comQueue_/0` there, so the root has no Image and the lookup fails. Registering the prefab with `typeof(Image)` gives its root the Image the code expects. The existing child additions still run after it, as before.

The close button belongs to the long list of boards whose `closeButton` gets a `Button` plus a `CCBoardCloseController`. "BatchReleaseBoard" is not in that list, so its close button does nothing useful. Adding it to the list is simpler than a separate registration, and it keeps every plain close button in one place. Before I rely on this, I still need to confirm that the batch release board's close button really is named `closeButton` at its root. I also need to check that its listener only closes the board. If it does anything else, it belongs with the boards handled separately just below.

A test should cover several cases. When a batch release row is instantiated, its `boardParent` is null until the listing board assigns itself. After that assignment, pressing the row's release button reaches the listing board without throwing, both for the row item and for the detail item. The root of an instantiated "ArmorOutputBoard" carries an Image. Opening an unworn armour's info board goes past line 213. Finally, the batch release board's `closeButton` has both the Button and the close controller, and clicking it closes the board.